The playlist-loading code in the Android data layer is hard to read. One variable, `_p`, holds the contributor rows fetched for a playlist track, and the name says nothing about what it is. The saved-playlist mapping also declares an empty temporary list and then immediately replaces it. I want this code tidied so its intent is obvious at a glance. Behaviour must not change, since other playlist and contributor code depends on it.

Right now the saved-playlist lookup declares `pl` as a new empty `List<PlaylistViewModel>`, reassigns it straight away to the projected `Select(...).ToList()`, and only then passes it to `tcs.TrySetResult`. The initial allocation does nothing. Passing the projected list directly to `TrySetResult` keeps the result the same: image paths are still combined from `imagePath`, every playlist still gets `MenuAddTo`, `MenuRename` and `MenuDelete` set to true, and the empty-list fallback in the else branch is untouched.

In the track-loading code, `_p` holds the contributor rows. That query filters by playlist ID, disc, track number, catalogue ID and current user name, and orders by `UpdatedDate` descending. I'll rename it to `contributorRows` and update the null and count check and the `foreach` to match. The query, the ordering, the skip for empty `resource`, and the lack of de-duplication all stay as they are.

I'm keeping this to renames and removing the dead temporary, in step with the matching clean-ups elsewhere (albums, audio files, track contributors). Fixing the non-awaited `ContinueWith` patterns at the same time would change timing and belongs in separate work. Since `_p` is a local, nothing outside the method should reference it, but I'll still do a build to confirm. A test should check that loading playlists returns one view model per saved row with the expected artwork paths and menu flags, and returns an empty list when there are no rows. It should also check that contributor lists for a playlist track are unchanged.